Several test classes each carry their own private "wait until this condition holds" helper, and the copies disagree on timeout, poll interval and whether the condition is checked one last time. The tests should share one bounded wait with the same behaviour everywhere, so that a timing fix happens in one place.

In this test class, a private Until helper polls the condition every 50 ms and returns false once the stopwatch passes 5000 ms. It is used by the anemograph-scaling test and the alarm-event test. Other classes repeat the idea with their own twists. HelperTests' WaitFor uses DateTime.Now with a 5000 ms default. The gripper tests' Eventually makes 50 attempts 100 ms apart. AxesCardTests' WaitFor defaults to 3000 ms, polls every 20 ms and checks the condition once more at the end. I am folding them into one internal static Poll.Until(condition, ms = 5000) that polls every 20 ms and returns a final call to condition(). The final call means a condition that turns true just at the deadline still counts.

For this file, I replace both calls with Poll.Until and drop the Until method along with the System.Diagnostics and System.Threading usings it needed. The default stays at 5 s, so the wait window these two tests get is unchanged. Only the polling gets finer. AxesCardTests keeps its WaitFor name but forwards to Poll.Until, keeping its own 3000 ms default. No new test is needed. The existing assertions keep exercising the shared wait.